In demo mode, stepping through the setup wizard runs the real per-step checks, even though the Demo's first step is branding rather than the welcome/sign-in step. The branding step should require an organization or application name. Leaving it should start the Demo's simulated session, so the Demo walks through setup without real validations blocking it.

The step-validation method in FirstLaunchWindow clears StatusText and then switches on _currentStep, applying the production checks to each step. When DemoIsolationGate.IsActive, step 0 renders CreateBrandingStep instead of the welcome step. Those production checks therefore do not fit the Demo: they expect a real sign-in and real GAM and organization state. I will add an early branch for the demo gate. On step 0 it rejects an empty or whitespace _applicationName with "Enter the primary organization or application name." Otherwise it awaits RefreshSetupCloudSessionAsync, because leaving branding stands for the sign-in. Every other demo step returns true with no checks.

I am branching once at the top instead of threading demo conditions through each case. This keeps the production switch untouched. It fits the related demo work: a demo terms step, a simulated Identity Map, and a constructor that accepts a demo session without a CurrentUser. Tests should cover three things. An empty name blocks step 0 in demo mode. A valid name refreshes the session and advances. Later demo steps always pass, while non-demo behaviour is unchanged.